On the overworld, pressing Y starts a warp from every active warp button at once, even ones the player is nowhere near. Pressing Y should warp only through the button the player is standing at, and do nothing anywhere else.

Right now overworldWarpButton.Update checks for the buttY button or InControl's Action4 every frame and starts the Warp coroutine with no other condition. So every active warp button in the scene reacts to one press, and the player gets warped no matter where they stand. The doc comment even states this outright. What's missing is any notion of proximity. Each button needs to know whether the player is at it. The object already seems set up for physics, so I'll use trigger callbacks. A bool is set true in OnTriggerEnter and false in OnTriggerExit, both only for colliders tagged "Player", and the input check is gated on it.

I want it driven by trigger state, not by a distance check against the player's position in Update. That way it follows the button's own collider. One edge case is a button that starts already overlapping the player. That relies on Unity sending OnTriggerEnter for the initial overlap, which I still need to confirm. The test should build the button with a real trigger and move it away from the player. Pressing Y there must not stop player movement. After placing the button on the player and advancing a frame, the press should warp and play warpSound. The doc comment also needs updating.